The test FavoriteIsATrialAndReplacesEarlierTargets checks the trial-info line and the AR target lines separately. It would still pass if the info line showed up somewhere else in the screen output, or if other output sat between it and the targets. The test should pin down that the "试看作品2个视频" line comes right before the two targets that replace the earlier ones.

Right now the test makes two assertions. One is a Contains for "targetInformation: 试看作品2个视频". The other is an EndsWith for the two AR target lines, targets 21 and 22 with their images, videos and size. Neither of them fixes where the info line sits relative to the targets. A screen that printed the info line early, or left a stale line between it and the targets, would still pass. That is weak for a test whose purpose is to show that tapping a favorite replaces the earlier targets.

I'll merge the two checks into one EndsWith. The expected tail starts with a newline, then the indented "    targetInformation: 试看作品2个视频" line, then the two target lines. This fixes the order, makes the info line directly adjacent to the targets, and pins down its four-space indentation. The leading newline also makes the info line start a line of its own. No production code changes. I'm probably relying on the screen rendering the info with exactly that indent, so I should check a passing run to confirm that.